The distance constraints for the three marker readings each rebuild their marker position from raw millimetre-style coordinates scaled by the resolution. The soccer field already describes its markers, so the same positions live in two places and can drift apart. The constraints should take their marker positions from the field's own definition, so the positions are defined in one place and the localisation stays consistent with the field.

Right now the constructor adds three DistanceConstraint entries, and each builds its centre inline as a Point from Convert.ToInt32 of 1650/50, 1650/3950 and 4350/50 times _resolution. At resolution 0.1 that gives (165, 5), (165, 395) and (435, 5), and the comment about 199 to 218 cells from (165, 5) depends on the first one. The need is duplication: SoccerField already exposes Marker1, Marker2 and Marker3, so I point the constraints at those rather than restating the coordinates. I keep the min/max distance bounds and the labels exactly as they are. The labels stay untouched even though the third one says "flagge4" while it uses Marker3; how the labels map to the field's marker names is unclear, and renaming them is not part of this.

Before relying on this I still need to check that SoccerField's markers are in the same cell units as the scaled bounds. That means they must also scale by _resolution and round the same way Convert.ToInt32 does. If they are fixed to one resolution, the constraints break whenever _resolution is not 0.1. A test should pin the three constraint centres at resolution 0.1 to (165, 5), (165, 395) and (435, 5). Ideally it also checks a second resolution.